The self-check for remote assistance keeps its own copy of the registry keys, value names and expected numbers that make up the "enabled" configuration. The code that actually switches assistance on writes those same settings separately. If one side changes and the other doesn't, the check reports correct settings as changed, or misses real changes. The self-check should always verify exactly the settings that enabling assistance writes, with the same rule for what counts as correct.

Right now the self-check builds an inline table of four entries. Each entry pairs a key under HKLM and a value name with an expected int and a display label. The entries are fDenyTSConnections=0, AllowRemoteRPC=1, the Shadow policy=2 and LocalAccountTokenFilterPolicy=1. For each entry it opens the subkey and counts the setting as wrong unless GetValue returns an int equal to the expectation. So a missing key, a missing value or a string value all show up as changed. The trouble is that this list duplicates what the enabling code writes, and nothing keeps the two in step. I'll have SystemConfigurator own the list as Settings, with Key, Name, Value and Label on each entry. It also gets a ReadDword helper. The self-check then just filters Settings where ReadDword differs from Value and collects the labels.

I could instead keep the per-entry registry logic inline and only share the data. But the "correct" rule should live next to the writer too. So ReadDword has to return something that never equals an expected value when the key or value is missing, or when the value isn't an int. A nullable int works for that. SystemConfigurator also needs to switch its writes over to the same Settings list, which I still need to do. The Chinese labels for the first and third entries must carry over so the failure message stays the same. A test should pin down the following. All settings present with the right values gives Ok. One missing value, a string-typed value, or a wrong number each lists that entry's label in the Fail message. A missing key behaves the same way.